Deleting several branches at once fails. The delete path receives the selected branch IDs as a comma-separated string such as "1,2", but the stored procedure's ID parameter is a single integer, so a multi-selection cannot be deleted. Selecting one or more branches and deleting them should remove every selected branch, and any error the database reports should still be raised.

Right now the method binds BranchesIDs, a string, directly to P_ID, which is declared as OracleDbType.Int32. It then calls ExecuteNonQuery once and throws if P_ERROR_MSG holds anything other than "null". A single ID probably converts fine. A list like "1,2" cannot become an Int32, so the call fails before the procedure even runs. Changing the procedure to accept a list would mean touching the database side, so I'll keep P_ID as it is and loop on the client instead.

I'll split BranchesIDs on commas, trim each piece, convert it with Convert.ToInt32, set _IDs.Value, and execute the command once per ID. The command and its parameters are reused across iterations. I check P_ERROR_MSG after every call, and on the first error I close the connection and throw, so any earlier deletes stay done unless a transaction covers them; that still needs a look. An empty or malformed entry makes Convert throw. Tests should check that "1,2" deletes both branches and that a single ID still works.